The undo-stack accessor on GameplayState is misspelled "GetTrasition". The typo spreads to every caller and to the tests, and it makes the API harder to find and search. The method should be correctly spelled everywhere it is declared or used, with behaviour unchanged.

GameplayState exposes a static method spelled GetTrasition(int curGameId). It pops the latest transition for the given game and returns null when the stored stack belongs to another game or there is none. In this file it is called in three places: when a card is opened and attached to the latest transition, when a score diff is folded into the latest transition (falling back to a new Transition), and in the undo path, which returns early on null. Nothing about the logic is wrong. Only the name is.

I'll rename the declaration to GetTransition and update every call site in this file. The unit tests that assert null for the wrong game and newest-first popping also change, so they still compile. I'm renaming in place instead of keeping a forwarding alias under the old name, because an alias would keep the typo in the API. Any other callers in the project still need a search. The existing tests already pin down the behaviour under the new name.